The variable that holds the exception passed as the inner exception, when every fixed download-server address fails, is named as if it keeps the first failure. It actually keeps the last one. The name should match what it holds, so people reading failures aren't misled.

In the connect callback, requests for the special download host skip DNS and try each entry of DownloadServerIps in turn. Each caught exception overwrites the variable named firstException, and the socket is disposed. After the loop, that variable goes into the HttpRequestException as the inner exception. Because every failure overwrites it, it really holds the exception from the last address attempted, not the first. The name says the opposite of what happens, and anyone tracing a failure could wrongly assume the inner exception describes the first endpoint.

I could change the behaviour to keep the first exception, or gather all of them into an AggregateException. But the task is only that the name should match what it holds, so I'm renaming it to lastFixedAddressException and leaving behaviour alone. The message text, the dispose-on-failure handling and the DNS path for other hosts stay the same. No other code needs to change. A test could make every fixed address fail and check that the inner exception comes from the last one.